Two views handle the TokenWaterMarkTooltip message by copying the same logic. Each sets the fade duration from TransmissionData when it is present, sets the label text and opens the popup. The behaviour should live with the tooltip popup control, so both places stay consistent and are easier to maintain.

Today the student view and the main window each register a handler for ConfigurationHelper.TokenWaterMarkTooltip. Each handler reaches into WaterMarkTooltipPopup: when TransmissionData is non-null it converts it with Convert.ToInt32 and assigns DurationTimeSpan, then it sets TooltipLabel.Content from ShowMessage and sets TooltipPopup.IsOpen to true. The main window wraps all of this in Application.Current.Invoke, and the student view does not. Duplicating it like this lets the two copies drift apart, and it exposes the control's internals to callers.

I'll give the popup a public Show(MessengerTransmissionModel) method that holds exactly that logic, including the null check on TransmissionData. The student view can pass the method group straight in. The main window keeps its Invoke dispatch and calls Show inside it. Dispatching stays a caller concern so that current threading behaviour doesn't change. The control needs a using for the namespace of MessengerTransmissionModel, which is probably MiroVan.CommonHelper.ExceptionHandler. A test should check that a null TransmissionData leaves DurationTimeSpan unchanged, and that a numeric value sets it before the popup opens.